The print layout frame class keeps its color and width in internal fields with unclear names. Anyone reading or maintaining the class cannot tell what each field holds without tracing it through the `Color` and `Width` properties. I want these fields to have readable names that match the existing `F`-prefixed `FName` convention and the sibling print layout classes. Public behaviour must not change.

Today `DRAROVEL_PrintLayoutFrame` stores its frame color in `HNWC` and its width in `bNWp`. The `Color` and `Width` properties simply get and set them, and the constructor assigns `_color` and `_width` to them unchecked before setting `FName` to "frame". The names say nothing about their contents, and they clash with the `FName` style already in use. The text, page and scale classes are being brought into line the same way, so I'll rename these to `FColor` and `FWidth`. I'm keeping them as plain internal fields rather than turning the properties into auto-properties, because other code in the assembly may reach the fields directly and should keep that access.

Because the fields are internal, every reference inside the assembly has to move to the new names. Anything that touches fields by name through reflection or serialization still needs a look, since the compiler won't catch those. The public surface is untouched, and so is the lack of validation on the width value and its unit. A test should construct a frame and confirm that `Color` and `Width` return what was passed in. It should also check that a set followed by a get round-trips, and that `FName` is still "frame".